The authentication-failure checks in the DB connection code still read `NpgsqlException.Code`. The newer Npgsql used for the Mono/.NET build has no such property, so the library does not build. A wrong password or user must still be reported as MdrException 1501 or 1505.

At present both catch blocks match `ex.Code` against `^28`, the SQLSTATE authorization class, and turn a hit into MdrException 1501 or 1505. In the current Npgsql, the SQLSTATE lives on `PostgresException.SqlState`. That type is a subclass of `NpgsqlException`, and the base class no longer carries a code. So the catch clause can stay as it is, and I only need to reach the state through a cast.

I use `as` with a null fallback to an empty string. That way an `NpgsqlException` that is not a `PostgresException`, such as a socket or timeout failure, simply fails the regex and continues down the existing non-auth path. I could add a separate `catch (PostgresException)` clause, but that would duplicate the fallback handling. Another file needs the same fix and uses an `is` check with `StartsWith`, which has the same semantics. A test should connect with bad credentials and expect 1501 or 1505. It should also check that an unreachable server does not produce those codes.